The high-resolution timer class in the CreateExcel namespace works only on Windows. It reads its counter and frequency straight from Kernel32, so under Mono on Linux, where that library is missing, the first call throws and the timer is unusable. Anything that times work with it fails there, even though the platform has a perfectly good high-resolution clock. The timer should work on both platforms with the same Start, Stop and Duration behaviour.

Right now the constructor calls QueryPerformanceFrequency through DllImport on Kernel32.dll and throws a Win32Exception if it returns false. Start calls Thread.Sleep(0) and then QueryPerformanceCounter into startTime. Stop calls QueryPerformanceCounter into stopTime. Without Kernel32, the P/Invoke raises DllNotFoundException at the first call, which is in the constructor. I want to keep the Windows path exactly as it is. I can't just replace everything with Stopwatch outright: that would change the Windows path. So I'll wrap each call in a small private helper. The helper tries the Kernel32 function first and, on DllNotFoundException only, falls back to Stopwatch.GetTimestamp or Stopwatch.Frequency. It returns Stopwatch.IsHighResolution so the existing "no high-resolution counter" failure still fires when it should. On Windows Stopwatch reads the same counter, so mixing the two is consistent. Any other exception still propagates. Start and Stop simply go through the helpers. This needs using System and System.Diagnostics.

One edge case: the exception is thrown on every call on Linux, which costs a little per reading. Only the first catch matters for correctness, though, and Duration still divides the tick difference by freq taken from the same source. A test should construct the timer, run Start and then Stop around a short sleep, and check that Duration is positive and roughly right. It should also check that construction does not throw on a platform without Kernel32.